The request page tests render pages and panels on their own, and each one mounts its own dialog or popover providers by hand. That is not how the app runs. A test can pass even when the real layout fails to host a dialog, when a side-drawer item no longer opens its panel, or when a menu command such as Edit → Format Request never reaches the request editor. The tests should drive the real layout the way a user does: open the page inside the layout, open History and Session Stats from the side strip, and format the request through the menu.

Right now each test in RequestPagesTests builds its own scaffolding. The send-request test and the header/query test call ctx.RenderDialogs() and then ctx.Render<RequestsPage>(). The history and session-stats tests call ctx.RenderPopovers() and then render HistoryPanel or SessionStatsPanel directly. The format test does not go through any UI. It calls state.TriggerFormatRequest from page.InvokeAsync and then checks that some JS invocation carried "editor.action.formatDocument". None of this proves that the pieces are connected in the shipped layout. The last check also passes no matter which editor received the format action.

The fix is to mount everything through the layout. RequestsPage gets rendered with ctx.RenderLayout(typeof(RequestsPage)), which presumably already hosts the dialog, popover and snackbar providers, so the manual RenderDialogs/RenderPopovers calls go away. Tests that held a separate dialogs handle can point it at the page, because dialogs now render inside the same component tree. I keep the name dialogs = page so the lines below that use dialogs do not change. The side panels open through ctx.OpenSideItem("History") and ctx.OpenSideItem("Session Stats"), the way a user clicks the side strip. For the format test I click Edit → Format Request through SolveliaTestContext.ClickMenu. The assertion then needs both "messaging-editor" and "editor.action.formatDocument" among the invocation arguments, so it pins down the request editor and not just any editor. The test name changes to match: Edit_format_request_formats_the_request_editor.

I could have kept rendering components in isolation and only added more providers. That would still skip the layout's wiring, which is the thing I want covered. Other test files are moving the same way, toward the layout helpers, and using the same approach keeps the suite consistent.

Rendering the full layout brings extra markup into the tree, and that raises some edge cases. With the history drawer open, ".mud-list-item" may also match list items elsewhere in the layout, such as navigation. So I narrow the selector to ".mud-drawer .mud-list-item". Otherwise rows[0] might not be the newest history record, and the newest-first ordering check would be meaningless. Timing matters too. In the tab test, the tabs may not be fully rendered in the layout at the moment I click the second ".mud-tab". I wrap that click in WaitForAssertion, the same way the close-button click after it is already wrapped, so the test retries instead of failing on an index that is not there yet.

This depends on helpers that have to exist in the test context: RenderLayout accepting a page type, OpenSideItem returning the layout component, and a static ClickMenu(component, menu, item). The History and Session Stats side items need exactly those labels, and the Edit menu needs a "Format Request" entry. The request editor's element id needs to include "messaging-editor" so it shows up in the JS arguments. I still need to check each of these, especially the editor id, before I trust the narrower assertion.

After the change, the tests should pin down several things. A send from the page inside the layout hits the echo server. The history drawer lists records newest first, and clicking one loads it into the active tab. The stats panel opened from the side strip shows the recorded requests and resets them. The Format Request menu item formats the request editor specifically. Header, query and preview dialogs open within the layout itself.